When a robot's energy is empty and the player has been away for a while, coming back to the garage shows too little energy. The battery should gain one bar for every full half hour away, so 75 minutes away from empty should show energy 2/5. Right now the offline refill doesn't add up.

In EnergySystem, the branch that handles elapsed time works out a newStartDate, stores the current time in RobotLastTime for the robot, and recomputes timeDifference as finishDate minus newStartDate. It does not update startDate, though. Any later step that still reads startDate sees the old value, so the bars credited for time away and the remaining timer come out wrong. My fix is to assign startDate = newStartDate in that branch. That keeps the local state consistent with what was just written to prefs. I prefer this to patching the later arithmetic, because it fixes the stale variable once instead of adjusting every reader. I still need to look at what reads startDate further down to make sure none of it wanted the old value.

The test should start with BalanceEnergy set to 0 and RobotLastTime set to 75 minutes ago, then open the garage and check that the screen shows "energy 2/5". Seventy-five minutes is two full half-hours plus a leftover fifteen minutes. That means it checks the rounding down, not only the plain multiple case.